Converting between Ruby Sketchup::Color values and GlmSharp byte vectors is clumsy. Callers have to go through the static Color helpers by name. Color.ToGlm and Color.ToRuby should be usable as extension methods on RubyValue and gvec4<byte>, so conversions read fluently at call sites.

Right now the static class Color exposes ToGlm(RubyValue) and ToRuby(gvec4<byte>) as plain static methods. Every caller therefore has to write Color.ToGlm(x) or Color.ToRuby(c). ToGlm reads each channel from Ruby as an int and narrows it to a byte, alpha first but stored last. ToRuby widens each byte to int and passes four integers from 0 to 255 to Color.new. Other GlmSharp conversions in the project are written as extension methods, such as ToFloatVec3 on dvec3. I want colors to follow that style. The simplest way is to add "this" to the first parameter of each method.

Color is already a static, non-generic class, so it can hold extension methods. The conversion logic stays the same. Existing static calls still compile. The extensions only show up in files that import Color's namespace, so I should check the call sites I want to simplify. I should also check that no other ToGlm or ToRuby extension on the same types makes calls ambiguous. A test should round-trip a color through ToRuby and then ToGlm and confirm all four channels, with alpha landing last.